The headless menu tests pick up the language of whatever machine runs them, so the same run can pass on one machine and fail on another. The language the menu ends up in after leaving Options should be checked on a fixed French system. It should also be checked that a language picked by its flag on an English system is still in force when the menu comes back.

Right now the test game starts on the host's system language, and nothing in the menu tests says which language the menu should be in. I want Moteur.Partie to pin the simulated system language to French, through Application.langue, before Demarrer runs. Every test then starts on a known machine, and the existing menu test can assert what it sees when Quitter brings the menu back. There, on a French machine, the test expects LanguageManager.Instance.language to read "en". I record that as the expected result so any change to it shows up.

The other case needs its own test. It sets Application.langue to English after Partie() has returned, then waits 3.1 so the menu shows. My reading is that the system language is probably read only once the menu is set up, not at Demarrer; I need to confirm that, or the override comes too late. The test then clicks the France flag, goes into Options and comes back with Quitter. It checks that the menu scene is loaded and that the language is still "fr". That pins the player's explicit choice against any reset to the system language when the menu is reloaded.